The case-insensitive "does this text contain the query" check is written out twice, once in the display-filter builder and once in the packet filter service. Both the SSID/vendor and client-vendor filters rely on it. The two copies could drift apart, so the in-app packet filters and the generated display filter might disagree on what matches. There should be one shared definition of this matching rule.

Right now this file has a private static `Contains(value, text)` that returns false for a null value and otherwise uses `IndexOf` with `OrdinalIgnoreCase`. The `SsidOrVendor` branch uses it to pick BSSIDs whose SSID or vendor matches. The default branch uses it to pick client MACs, meaning vendors whose MAC is not a known BSSID. The packet filter service has an identical private copy for its SsidVendor and ClientVendor predicates. I'm moving the helper to `FilterQueryParser` as a public `ContainsText`, since that class already holds the query-reading helpers (channel and bound parsing) that both services probably use. Both call sites will then go through the same code. I'll delete both private copies and keep the signature and behaviour exactly as they are.

Edge cases stay as they are. A null value never matches, which matters because `Vendor(mac)` returns null for unknown MACs. Matching is ordinal and case-insensitive. A test should check that `ContainsText` is false for a null value and true for a mixed-case substring. It should also check that the display-filter addresses and the packet-filter results agree for the same query.